Three bugs in WordManager need fixing. Its RemoteSettings listener stays attached after the object is destroyed (PowerUpManager has the same issue). When a seed letter hits the frequency cap and is skipped, the stored seed word no longer lines up with the trail tiles, so trail connection checks compare the wrong letters. And the list shuffle can occasionally index past the end of the list.

WordManager handles `UnityEngine.RemoteSettings.Updated` with `RemoteSettings_Updated`, but nothing removes that handler when the object goes away. Once the singleton is destroyed, a later settings update would still call into the dead instance. I'll unsubscribe in `OnDestroy`, and do the same in PowerUpManager. The subscription itself is probably set up elsewhere in this class, and I'll confirm it uses the same handler.

In the seed letter branch, once `currentLetterCount >= modalLetterCount * 2`, the code drops `targetChar` from `seedWordLetters` but leaves `seedWord` unchanged. `IsTrailConnected` reads `seedWord[i]` as the letter for trail tile i, so after one skip every later index is off by one. I could rebuild `seedWord` from the trail afterwards, but removing the same position (`currentSeedTrail.Count`) from `seedWord` at the moment of the skip keeps both in step with less work. I'll also require `seedWordLetters.Count > 0`, so an empty list never leads to a removal from `seedWord` at a position that may not exist. Tests should force the cap, check that `seedWord[i]` matches each trail tile afterwards, and check that an empty seed list is safe.

In `ShuffleList`, `Random.value` can return exactly 1.0. That makes k equal to Count and the access goes out of range. Clamping k to `i - 1` removes this case without changing the distribution in any meaningful way.